Any test that reaches code which shows a message box hangs, because the modal dialog waits for someone to click it, so those paths cannot be checked unattended. Tests also need to say which messages appeared, not just survive them. Beyond that, the shared run, check and control-search helpers are only usable inside the one test module, which blocks splitting tests across files. Tests should answer message boxes automatically, report their texts, and share the helpers.

Right now Run, Check and Find are Private to Module Program, so tests written elsewhere in the project cannot reuse them; making them Friend is enough for that. The harder need is message boxes. A MessageBox call blocks the calling code in a modal loop, so a test has no chance to respond. That modal loop still pumps messages on the UI thread, though, so a WinForms Timer started before the action keeps ticking while the box is open. On each tick I scan Application.OpenForms for a visible form whose type name is "MessageBoxForm", read its private "msgbox_text" field by reflection, record it, and set DialogResult to the caller's reply (OK by default), which closes the box. I prefer this over wrapping MessageBox behind an abstraction in the application, which would mean touching every call site just for tests. The type and field names depend on the WinForms implementation the tests run on, and reflection will break if that changes.

Edge cases: each tick handles only one box (Exit For), so several boxes in a row are answered one per interval and their texts collected in order. A Finally block stops the timer even if the action throws, and a DoEvents after the action lets pending ticks run. The reflected value is an Object added to a List(Of String), which probably relies on Option Strict being off. A test should trigger a known box and check that the returned list holds exactly that text, and that the chosen reply changes what the code does next.